Loading a resource list in ResourceManager runs its own copy of the per-dependency bundle loop, passing the already-fetched flag as true. The single-resource path goes through the AssetLoadManager dependency loader. These two paths can drift apart. The list path should use the shared dependency loading and keep its fetched behaviour, so that both paths load bundles the same way.

Right now the list loader in ResourceManager calls loader.GetDependencies(abName) and then calls LoadBundle for each dependency and for the main bundle, always with fetched set to true, and ANDs the results together. That is the same thing AssetLoadManager.LoadWithDependencies does, except that LoadWithDependencies hard-codes false for fetched. That hard-coded false is probably why the loop was copied instead of reused. I want a single place that defines how dependencies are ordered and how their results are combined.

So I give LoadWithDependencies a fetched parameter and pass it through to every LoadBundle call, both the dependencies and the main bundle. The list path passes true and reuses ok directly. The single-resource load in ResourceManager and LoadAssetAsync in AssetLoadManager pass false, so they behave as before. Any other callers of LoadWithDependencies still need a look. A test should check that the list path still passes fetched as true for the dependencies and the main bundle, that it still uses the same download keys, and that the resource is held only when every bundle loaded.